The main window's deferred setup method is named MainWindow2, which says nothing about its purpose. That makes the constructor and the update-cancel path hard to follow. It should have a descriptive name, and the startup behaviour should stay exactly the same.

In the MainWindow constructor, the handler for NetworkStatus availability changes is wired up first. Then the constructor returns early if CheckApplicationUpdate() reports a pending update, and only otherwise calls MainWindow2(). That public method sets up _downloadJobs and does the rest of the window initialization. The update-cancel handler elsewhere calls it on Application.Current.MainWindow before CheckBookExpiry(). So it is really a deferred initializer, and the "2" suffix hides that. I'm renaming it InitializeMainWindow rather than splitting it up or folding it back into the constructor. Folding it back would break the update path, which has to defer setup until the user cancels the download.

Since the method is public, I have to update both callers: the constructor and the cancel-download handler. The constructor comment that names the method needs updating too. I should also search the project for any other references, including XAML. In the same pass I'm tidying other "2"-suffixed names, SetCloudIconVisibility2 and UpdateDisplayVer2. A build, plus launching with and without a pending update, should show unchanged initialization.